The INI section and key names are repeated as string literals across the instrument classes and the main form, for example "cel-63x" and "activeInSearch". A typo in one copy silently reads or writes the wrong setting. Each name should be defined once so that every reader and writer uses the same name.

Right now Cel63x reads its activeInSearch flag in the constructor with IniFile.ReadBool("cel-63x", "activeInSearch", false). The OptionTab setter writes it back with the same two literals. The same pattern repeats in Tuff, Cel24x, Cel35x, Apex and the startup options on the main form. Several of those classes also have "port" and "useUsbInterface" keys. Nothing forces the read and the write to agree, so a typo in either one loses the setting with no error. I want named constants on IniFile for sections (CEL_63X, TUFF, APEX, STARTUP, and so on) and for keys (ACTIVE_IN_SEARCH, PORT, USE_USB_INTERFACE, and so on). I'm putting them on the class that owns the file format rather than in each instrument, so the shared key names exist only once.

The constant values must equal the current literals exactly, or existing user INI files stop being read. The defaults stay as they are, including false for Cel63x. The same idea fits the "language" command-line parameter, so that moves to a constant too. A test should confirm that each constant equals its old string.